The helper that pulls a single field's value out of a document's node list has unreadable member names. Its lookup method and its two private fields give no hint of their purpose, so callers and comments that cite them are hard to follow. I want readable names, with behaviour left exactly as it is.

Today DxlHelper exposes its field lookup as PJ0c4bJGgY, which takes a list of NodeDataValue and a field name and returns a string. The constructor fills kJ7cMkqNIH with seventeen StringTable entries and creates an empty list in EP1cqKbcnG. I am renaming the method to GetFieldValue, and the fields to separators and items. I am keeping every signature, attribute and initialisation as it is, so this stays a pure rename rather than a refactor. The existing constructor comment says the array is held for use elsewhere in the class. My reading is that no method reads it, so I am correcting that comment rather than deleting the array, which would be a separate decision.

Every caller of the old method name has to move with it. That includes doc comments in the PelmeVan data class that mention it by name. The field named twin that holds a DxlHelper reads better as dxlHelper. The sibling rich-text cleaner gets a readable name too, and its line-number comments get reworded so they survive future edits. A test should confirm the project builds and that GetFieldValue returns the same strings as before for representative node lists.